In the inspection attachment class, the local variables that hold results and child components have misleading names. The Result returned by GetChild, GetSchemaTable and the other methods is called courseOfActions, which has nothing to do with what it holds. In the attachment getter, the child is called ocInspectionAttachment even though it is the plain Attachment component. This confuses anyone reading or maintaining the class and does not match the naming used in other generated business classes. I want the names to describe what they hold. Behaviour must not change at all.

Right now every method in this class that builds or passes along a Result stores it in a local called courseOfActions. That covers the Attachment and Inspection property getters, GetFKRelationships, GetSchemaTable and GetTheSchemaTable. The name suggests some kind of plan or workflow object, but the variable only ever holds the Result from GetChild, Result.Success, or the return of GetSchemaTable and AppendParentClassColumnsToSchema. In the Attachment getter there is a second confusing name. The IComponent filled by GetChild for "Welririx.Core.Attachments.Attachment" is called ocInspectionAttachment, which reads as if it were the owning object itself and not its Attachment child. The Inspection getter already uses a matching name, ocInspection, so the Attachment getter is the odd one out.

The fix is only a rename. I'll call the Result local oResult in every method. That fits the o-prefix already used for oTable, oFKRelationships and oRelation in this file. I'll rename ocInspectionAttachment to ocAttachment to match the class name passed to GetChild, the same way ocInspection matches "Welririx.CDR.Building.Inspection". I also considered just dropping the local in the static methods and returning Result.Success directly. That would be a structural change in code that looks generated, and it would make these methods differ from their siblings, so I'll keep the same shape and change only names.

Every logical step stays the same. Each getter first checks whether the key field equals NullDefault.IntDefault and calls SetNotNull. It still calls GetChild with the same arguments and the ref component. If the first entry of the Result has Code 30, it pushes the stored key into the child's AttachmentKey or InspectionKey. Otherwise, for the attachment, if the component is not null it pulls the key back and raises InternalOnPropertyChanged for "ATTCHMTKEY". GetTheSchemaTable still calls AppendParentClassColumnsToSchema only when GetSchemaTable reports IsSuccess. The properties, method signatures and return values are untouched.

The main risk in a manual rename like this is missing an occurrence. One leftover courseOfActions in a method where the declaration has already become oResult would fail to compile. A subtler risk is a shadowed or reused name silently binding to the wrong variable. Neither oResult nor ocAttachment is already declared in these scopes, and each local is scoped to its own getter or method, so nothing collides. I'll search the file for courseOfActions and ocInspectionAttachment afterwards and make sure nothing is left. The setters of these properties are outside the part I'm touching, so I need to check whether they use either old name. These locals are private to their methods, so no other file can depend on them.

No other code needs to change. Nothing outside these methods can see the names. Reflection over properties or schema columns uses strings such as "ATTCHMTKEY", "APBLDGINSPKEY" and the FK relationship keys, and those stay exactly as they are. If a code generator produces this class, its template probably still emits courseOfActions, and that should be looked at so the next regeneration does not bring the old names back.

For testing, the goal is to show nothing moved. The class should compile cleanly. Existing tests, if any, should pass unchanged for the Attachment and Inspection getters, in both branches: a Code 30 result that sets the child's key, and the other path that copies the key back and raises the property-changed event. A check that GetTheSchemaTable still returns the schema with the parent columns appended after a successful GetSchemaTable would pin down that path.